On Mono, or anywhere the Windows event log types are missing, the check for past Outlook crashes does not fail quietly. The error escapes the context's Execute instead of being logged as "Error searching windows events for outlook crashes", so an optional diagnostic can break whatever runs it. What I want: when the event log cannot be used, the failure is logged and Execute returns normally. Where the event log works, behaviour stays exactly as it is now: same window, same watermark, same reporting and log upload.

Today Execute holds all of the crash search inside one try. It opens the "crashcheck" file in the settings folder, or uses a supplied LastCrashTimeStream, which it also disposes. It reads the last recorded crash time through LastOperationTimeHelper and converts it to local time. It then creates an EventLogHelper and queries Error, Critical and Warning records from StartTime, or from the last 24 hours. It keeps records newer than the watermark that IsOutlookCrash accepts, logs each one as fatal, and sends a BigBrother event for each. If any match, it starts the log upload with Windows event logs included and saves the new watermark. A catch on System.Exception logs any failure.

That catch looks like it covers every failure, but it cannot cover one kind. When a type the method refers to cannot be loaded, as with EventLogHelper and the EventRecord-based query on Mono, the runtime fails while compiling Execute itself. That happens before the try is entered. The exception then appears at the caller of Execute, and the catch never runs. So the failure on Mono is not a gap in what the catch handles. It is a question of which method body mentions the missing types.

My fix is to move the whole body of the try, unchanged, into a private method, SearchEventLogForCrashes, and have Execute call it inside the same try and catch. Execute then no longer refers to anything from the event log, so it compiles. The load failure now happens when the call into the new method is compiled, and that call sits inside the try. I'll put a doc comment on the method saying why it is kept apart from Execute, so nobody folds it back in later. Other options in the code would be worse. A platform check before the query only guesses at where the types exist. Catching at each caller spreads the problem out. Splitting the method keeps the one catch that already exists and makes it actually work.

One edge case is inlining. If the JIT inlined the new method back into Execute, the benefit would be lost. A method this size, with nested using blocks, is probably not an inlining candidate, but I should keep that in mind. Opening the FileStream also moves into the new method. Its failures were caught before and still are, so nothing changes for them. The exceptions a missing type produces, such as TypeLoadException or a failed assembly load, derive from System.Exception, so the existing catch takes them. The rest stays exactly as it is: the local-time conversion, the strictly-greater comparison against the watermark, and updating the watermark right after starting the asynchronous upload rather than after it finishes.

Other places may need the same treatment. The read-window wrapper's CreateLogToSalesforceWindow looks like the same idea applied to a missing window framework. Any other context that touches Windows-only types directly in a method with a catch still needs a look. I won't change those here.

Tests should pin down that behaviour on Windows is unchanged. With a supplied LastCrashTimeStream and StartTime, matching crash records should update the watermark and start the upload, and records at or before the stored time should be ignored. They should also check that an exception thrown during the search is logged and does not escape Execute. A real missing-type failure is hard to reproduce in a unit test, so that part probably needs a run under Mono.